When the schaalset entries are built for the "2D5" prefix, they come from the 3D afbeeldmodel instead of the 2.5D one. As a result, 2.5D output lists the wrong scale sets. Each prefix should get the schaalsets that its own model actually uses.

Right now the code always calls geo.Model3D.GeefAfbeeldModel(). It ORs together the SchaalSet bitsets of every element into one DhGeSchaalSet and emits one entry for each set bit. The surrounding code already knows which prefix it is writing, and for "2D5" the elements belong to geo.Model2D5. So the union is taken over the wrong element set. Scale sets used only in 2.5D are probably missing, and sets used only in 3D show up where they should not.

I'll choose the afbeeldmodel up front: Model2D5 when prefix equals "2D5", and Model3D otherwise. The aggregation then runs unchanged on that model. Any other prefix keeps the current 3D behaviour. If the caller is only ever invoked with these two prefixes, the choice between the two models covers it; whether more prefixes exist still needs a look. A test should build a geo whose 2D5 and 3D models use different schaalsets, and check that the "2D5" output lists only the 2D5 indices while the 3D output stays as before.